Several places in the code spell out full namespaces, for example System.Windows.Forms.Timer for the full-checkup and system-repair progress timers. This makes the lines long and inconsistent with the rest of the code. I want the short type names used instead, with no change in behaviour.

Right now the full-checkup and system-repair sections each build their timer with the fully qualified System.Windows.Forms.Timer. They set Interval to 450 and attach a Tick delegate. I want the bare Timer name here, matching the same cleanup elsewhere: Marshal replaces System.Runtime.InteropServices.Marshal, and GraphicsPath, SmoothingMode and LineCap lose their Drawing2D prefix. Only the names change. The timers must stay WinForms timers, because their Tick handlers probably update controls and need to run on the UI thread.

The risk is name resolution. Timer resolves to the WinForms type only if System.Windows.Forms is imported. It also must not clash with System.Threading or System.Timers if either is imported too. A clash is a compile error, and an unexpected match could quietly pick the wrong kind of timer. So I still need to check this file's using directives and the types of the fullCheckupTimer and systemRepairTimer fields. If there is a clash, I would add a Timer alias rather than keep the long form. The test is simple: the project builds, and both progress timers still tick during their operations.